The video settings view model works out whether each physical BNC input's board is present, and the code is hard to read and review. It uses throwaway names such as temp, temp2 … temp5 and boardnumber2 … boardnumber4. It compares ResourceState to a bare literal 1 to mean "not present", and it carries casts that add nothing. I want this code, and similar spots elsewhere, tidied so that intent is clear and the compiler does the checking. The Present/NotPresent result for every frame type and input range must not change at all.

Today the input loop splits by frame type. Enchilada and Schooner read ModularBoardStatus and look up a board only for inputs at or past their modular start index. Other frames choose between IOBoardStatus_16x8 and IOBoardStatus_8x4 based on input counts. Media ports come last and are checked against Converter12G or IOSD3GSDI. Each branch copies the list into a local with a numbered name (temp through temp5), computes a board index, and sets BoardPresent to "NotPresent" when ResourceState == 1. The media-port branch already compares against named ePhysicalResourceState values, so the file mixes two styles.

There is no functional bug to fix here. The problem is that a reader has to know that 1 means "not present", and nothing stops that number from drifting away from the enum. I'll compare against (int)ePhysicalResourceState.NotPresent instead, just as the media-port check does. Before I do, I need to confirm that NotPresent really has the value 1. If it doesn't, the swap quietly flips the presence result for every modular and IO board, which is the opposite of what this cleanup is for.

For naming, I'll call every list local boardStatus and every index boardNumber. I won't invent a distinct name per branch. Each declaration sits in its own sibling block (the if/else-if arms and the nested blocks inside them), so C# allows the same name in each. A single name also makes the branches read as the same operation on different lists. mediaport_boardID stays as it is, because it is an index into a per-port list and not a board number.

The (int)(… / …) wrapper around the modular board index has no effect as long as startIndexModEnchiladaMustang, startIndexModSchooner and numInputsPerBoard4 are integers. The 16x8 and 8x4 arms already do the same division with no cast, which suggests they are. Integer division truncates the same way with or without the outer cast, so the worked example in the comment (input 167 lands on board 1) still holds. If any of those fields turns out to be floating point, dropping the cast won't compile, and the compiler will tell me.

Further down, the two calls to IsBoardStatusIPtypeBoard cast boardType to ePhysicalResourceState. boardType is probably already declared as that enum, so the cast is dead weight, but I'll check how it is declared before removing it. If it is an int, the call only compiles without the cast when some overload takes int, and I'd want to know that. The same kind of tidy-up belongs in a few other places: a redundant (object) passed to Convert.ToBoolean, an as IProperty on something already typed that way, a (short) around Convert.ToInt16, and a temporary local that is returned immediately. None of these should change behaviour.

A test should pin the BoardPresent output for representative inputs on each frame type. That means an input just below and just at the modular start, inputs on the boundary of each board, and media ports with each resource state. One case should specifically have a board whose state is NotPresent next to boards with other states, because that is the only place where a wrong enum value would show up. The test needs to produce the same strings before and after.